The UI test fixture has a helper that returns the URLs of the checked grid rows, and nothing similar for the other columns. A test that also needs the checked titles has to repeat the whole grid query inline, with its own marshalling onto the UI thread and its own cast. The duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is one way to ask the fixture for the values of any named column across the checked rows, used by every test that reads checked rows. Test behaviour itself should not change.

Today `ProgramUnderTest.CheckedUrls()` runs through `Do(...)` on the form's thread. It asks `Form.gridEX1.GetCheckedRows()` for the checked rows, reads `Cells["url"].Value` from each, casts it to string and returns an array. Most tests call it. The test that checks a completed crawl also compares the checked titles, and because the helper hard-codes the "url" column, that test copies the same `GetCheckedRows().Select(...)` expression inline with "title" in its place. The cause is that the column name is baked into the helper.

Adding a sibling `CheckedTitles()` beside it would just copy the same body. The simpler route is to take the column key as a parameter and drop the URL-specific name, so the helper becomes `Checked(string key)` and keeps the same `Do` wrapping and string cast. Each caller passes "url" or "title". This keeps one place that touches the grid off-thread. The cast to string still assumes the column holds strings. That holds for url and title, but it would throw for a column like "date", which one test assigns directly. I won't widen the helper for that, since no test reads dates back through it.

Every call site of the old method has to move to the new one. These are the assertion that the grid is empty after the error dialog, the comparisons of checked URLs with `SitePages` after a crawl and after unchecking a row, and the stop test that compares the row count with the number of checked URLs. The inline title query collapses to `app.Checked("title")`, compared with the same expected titles as before. In the same spirit, the page parser is getting its repeated attribute-value pattern and group concatenation pulled into one shared place. That is a parallel cleanup, not something this test file depends on.

No new test is needed, because this is a refactor of test code. What matters is that the assertions stay semantically identical. The expected URL and title arrays, their order, and the length comparison in the stop test must not change, and the suite should pass exactly as it did. If a call site is missed, the compiler will catch it since the old name is gone.